Several identifiers in the MelneNo sources are misspelled, and the typos have spread across files. The settings singleton accessor is spelled getInstace. The Bing secret and scope constants use a BINT_ prefix, while the client id beside them uses BING_. A local in the feedback button setup is called feebackBtnSetting. There are a few smaller slips in a helper's name and a doc comment as well. These make the code harder to search and read, and they invite further copies of the typo. Everything should be spelled correctly and consistently everywhere it is used, including the tests, with no change in behaviour.

Right now the main scene reaches the settings store through SettingUtil.getInstace() to read the saved wallpaper path. The wallpaper settings screen calls the same accessor to save and read the background path and theme text colour, and a test calls it to seed a missing picture path. The token request builds its form from Config.BING_CLIENT_ID alongside Config.BINT_CLIENT_SECRET and Config.BINT_SCOPE. The code works, but the names are simply wrong. The mixed BING/BINT prefix is the worst case, because anyone searching for the Bing constants finds only one of the three.

I'm fixing this with plain renames, not aliases. Keeping getInstace as a forwarding method, or keeping BINT_* constants next to correctly spelled ones, would leave two names for one thing. The old spelling would then likely keep showing up in new code. A clean rename means every call site has to be updated in the same step, or the build breaks.

The call sites I know of are the main scene's wallpaper lookup, the four places in the wallpaper settings screen (selection, loading, and both custom-picture save paths), and the test. The Config constants are used in the token request, and I still need to search the rest of the project for other uses of getInstace or BINT_. The local feebackBtnSetting is private to one block, so renaming it touches nothing else. getOrignalFileNameByPath is private, so only callers inside its own class matter, and those need checking. The doc tag isShuShiDu is a comment only. None of this changes values: the constants keep their placeholder strings, and the lazy, unlocked singleton creation stays as it is.

No new behaviour needs testing. What matters is that the project and the test project both compile against the new names. The existing wallpaper test should then pass unchanged, since it now calls getInstance to save the missing path and still expects the theme to be shown.